The procedural room chain is broken. The first two chain rooms do not sit at the previous room's exit door. They also come out with no furniture. Every room built after that repeats the same prefab instead of working through the shuffled rooms. Furniture items also do not stand on their spawn points. The chain should join up door to door, be fully furnished, and cycle through the shuffled room list.

In the setup code, room1 is placed at startingScript.exitVector and room2 at currentRoom.exitVector. exitVector is only written in procRoom's Start, and Start has not run on a room that was just instantiated. So both placements read a stale or default value. I'll read exitDoor.position directly instead. That gives the same point Start would copy, without waiting a frame. These two rooms also never get dontPlaceStuffHere set, so Start skips furnishing them. I'll assign the current room type's furniture dictionary straight after each Instantiate, as spawningSequence already does for later rooms. The assignment has to come before Start runs.

In spawningSequence, nextSpawningRoom is never updated, so every later room is the same prefab. I'll index shuffledList with roomsSpawned modulo its count, which wraps back to the start once the list runs out. roomsSpawned is probably incremented elsewhere in the controller, and I need to check that it counts chain rooms in step with this. In procRoom, the furniture is instantiated with worldPositionStays true, which keeps the prefab's world pose, so items don't land at their spawn point. Passing false fixes that. Tests should check that each room starts at the previous exit door with the matching facing. They should also check that every spawn point has a picked item, that the first chain rooms are distinct, and that the list wraps.